The cross-section's material overstrain check only looks at the upper strain limit. A section strained past the lower (compressive) limit is reported as within limits, with zero residual and no location. The check should report whichever limit is exceeded more, so strain-limited solvers stop accepting states that crush the material.

Today GetMaxAbsMaterialOverStrain takes only the maximum strain from GetMinMaxStrain and throws away the minimum. When strainMax reaches UpperStrainLimit, it returns the non-positive residual UpperStrainLimit − strainMax at locLocMax. Otherwise it returns zero and Point2YZ.Unset. The lower limit is never compared, so compressive overstrain goes unnoticed. I want to keep the minimum and its location too. If strainMin is at or below LowerStrainLimit, that gives a non-negative residual, LowerStrainLimit − strainMin, which pulls the fibre back up onto the limit.

When both limits are exceeded, the name says "max abs", so the larger magnitude should win. I compare the lower residual against Math.Abs of whatever the upper branch set. On a tie the upper one stays, because the comparison is strict. If neither limit is exceeded, the result stays zero and unset. The doc comment has to change to describe both limits.

Tests should cover four cases: pure tension past the upper limit, pure compression past the lower limit, both exceeded where each side wins once, and a state inside the limits. Derived overrides of this method probably need a look for the same one-sided logic.